Tear skills misbehave across a restart. When the Snow Tear skill is resumed after its duration has already run out, its effect can keep going indefinitely. After skills end and the bottom UI resets, the boosted HP per cry can stay saved. Both should revert cleanly.

For SnowTear, the activation path starts `DurationRoutine` first and only then starts `SnowTearRoutine`. `StartCoroutine` probably runs the duration routine synchronously up to its first yield. On a resume where the remaining time from `startTime` is already spent, the routine's end-of-duration handling can then run before `snowTearRoutine` exists. The snow routine starts afterwards and nothing stops it. I want to start `SnowTearRoutine` first, so the duration routine always finds it and can end it. This keeps the existing ordering logic intact and avoids adding special cases for the already-expired resume.

The reset path clears `txt_Value` and calls `SaveAll`. It never recomputes `hpPerCry_Processed`, so a stale multiplied value can be saved. I call `FormulaDerivator.CalcHpPerCry_Processed()` before `SaveAll`. A test should restart the game while Snow Tear is still active, then let it expire. It should check that no skill is in duration and that `hpPerCry_Processed` matches `hpPerCry_Original` again.